Shared code and the new Android tests cannot get the Android tracking implementation through Xamarin.Forms' DependencyService, so location tracking is missing on Android. It should resolve like the other Android services. Its availability report should clearly tell "the phone has no usable GPS hardware" apart from "a permission still needs to be granted". The initialisation callback should keep firing exactly when tracking is fully available.

PlatformTrackingDroid implements IPlatformTracking, but the assembly has no Dependency attribute for it. DependencyService.Get therefore finds nothing on Android. I am registering it with an assembly-level Dependency attribute, placed after the using directives and before the namespace. C# requires assembly attributes to come after usings, which is also why the payment services' attributes are moving below their usings. The background task and barcode services get the same registration, so every Android service resolves the same way. The Availability getter currently returns TrackingAvailabilty.Unavailable or RequiredPermissionUnavailable. I am switching to UnavailableHardware and PermissionRequired so callers can tell which thing is missing. The shared enum has to offer those members, and every other consumer of the old names, probably on iOS and in the shared tracking code, still needs a look.

In the initialisation routine, the callback test also compares against PromptToEnable. The existing comment admits the getter never returns that value, so the comparison is dead. I am dropping it and keeping only the Available check, and trimming the comment to the behaviour that remains: the callback fires only when both hardware and permission are present. The GPS prompt is not awaited, so declining it does not stop the callback. A test should resolve the service through DependencyService and get a non-null instance. It should also assert that missing hardware reports UnavailableHardware, missing permission reports PermissionRequired, and OnTrackingInitialised is invoked only in the Available case.